The `ShapeType` enum member for top elevations is misspelled as `TopEvelation`. Anyone reading or searching the code, or calling the API, has to use the wrong spelling. It should be spelled `TopElevation`, with drawing behaviour left as it is.

In the 3D drawing code, the selection filter that builds the `elevations` array compares `s.ShapeType` against `ShapeType.TopEvelation` before casting to `ITopElevation`. A later predicate also returns true for that member, next to its branches for rooms and stairs. Nothing is wrong with the logic. The only problem is the misspelled enum member, which is out of step with the interface name `ITopElevation` and makes searches for "Elevation" miss the comparison in the later predicate. I am renaming the member itself, not adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive.

Because the enum is defined elsewhere, its declaration has to change too, along with every other reference across the project. Any switch statements, serialization by name, or persisted strings that hold "TopEvelation" probably need checking. Stored numeric values stay the same, but name-based persistence could break. A test should confirm that selecting a top elevation still puts it into `elevations`, and that the predicate still accepts it.